The receipt cache sometimes returns the wrong data. When receipt details or detail lots are loaded for only some line ids, that partial result is kept and served to later callers who expect all lines or different lines. The SKU id lookup can also return ids left over from an earlier receipt. Callers should always get data matching their own request.

When IsRegistered is true, the detail loader builds a query filtered to the requested lines (plus detailFilter), then assigns the result to details. The comment says this is on purpose, so later calls take the in-memory branch. But that branch then returns a subset built for one caller's line ids, and a caller asking for other lines or for everything gets the wrong rows. The detail-lot loader has the same flaw: it stores a result filtered by lineIds into detailLots. The fix is to return the filtered results directly and leave details and detailLots untouched. I could instead keep a cache keyed by line ids, but that adds complexity for little gain; a full load can still fill the field.

The SKU id method only assigns detailSkuIds when receiptId is in AllDetailSkuIds. Otherwise it probably keeps whatever value an earlier receipt left. Resetting it to null first stops that. Tests should check that a partial-line fetch followed by a full fetch returns all lines, and that an unknown receiptId does not return another receipt's SKU ids.